The hardware signal state is written as "On"/"Off" across the control app, and not even consistently: the same state appears as On, on and ON in different places. For inputs such as switches and sensors, "on" is also a poor fit for whether a signal is asserted. I want one consistent naming of the signal state everywhere, describing signals as active or inactive, with no change in behaviour.

In this control, the start and pause buttons toggle hardware signals. BtnStart_Click checks whether StartResume.Status is Off. If it is, it sets the signal On and turns the button text black. Any other status falls to the else branch, which sets Off and turns the text red. BtnPause_Click does the same for PauseReset. The logic is fine; the problem is the vocabulary. Elsewhere the code compares against hwState.on, hwState.ON and hwState.On, so references are spelled several ways. "Off" is also an awkward word for inputs like FanRunning or WaterTankFull. I am replacing the state names with Active and Inactive everywhere rather than adding aliases next to On/Off, because aliases would keep the mixed spellings alive and give each state more than one name.

The toggle semantics stay exactly as they are. The test is still against Inactive, and every other status still goes to the else branch. The enum definition in the hardware class has to change along with every user. That includes the remote-IO monitor, the simulator loop and the mix trace, where the Prewet comments talk about ON/OFF and should use the new wording too. The comment at the top of BtnStart_Click still says "Off" and "On" and probably needs a look. A test should pin down that repeated clicks alternate Active and Inactive with black and red text, and that the build has no remaining On/Off references.